The encounter with Fabo stops right after his introduction: the code that sets up the fight hands off to a round-by-round battle that does not exist yet, so that route is unplayable. One story case also sends the player to Fenrenix instead of Fabo. Fabo's fight should play like the other fights: the stat sheet and Fabo's line each round, both sides hitting, and respawning with a berry on death. Fabo should get back up three times with a potion and be finished for good on his fourth defeat.

The code after Fabo's introduction resets his stats and the round counter, then calls Fabobattle1, which has no body. The route cannot be reached from the story either, because one job case still calls FenrenixAppears where it should call FaboAppears. I'll fix that call and write the battle itself. I'll have it follow the pattern its comment describes: clear the screen, print the header and the player's sheet (health, attack, defense, kills, saves, inhabitants), then print the round number and Fabo's health, attack and defense as they stand before the round. After that both hits land: healthf drops by attack minus deff, health by atkf minus defense. Then round goes up, the game waits for Enter, and the method calls itself for the next round.

Fabo's four lives come from the fields healthf and healthf2 to healthf4, with fabodeath counting how many he has lost. I still need to check that those fields and FaboDied1 exist. When healthf reaches zero or below, I increment fabodeath. On the fourth loss I call FaboDied1 and return, so the recursion stops. Otherwise Fabo drinks a potion and healthf takes the value for his next life. When the player falls, health goes back to 100, Fabo gains 10, and fabokills counts the death.

One ordering detail matters. The player's death is handled before Fabo's, so when both drop in the same round, the 10 bonus can lift Fabo back above zero and cost him no life. I'll keep that order as it is rather than change it quietly. A test should play the fight as its own process and check three things. First, the "Fabo drinks one of his potions" line appears exactly three times. Second, the run reaches FaboDied1's output. Third, the round numbers on the sheets only ever go up.